The campaign behavior that adds the "find lords" dialogue option is written in a noisy way. It wraps the session-launched handler in an explicit delegate, fully qualifies types that the file already imports, and puts redundant parentheses around the condition's return value. The file should be cleaned up to read plainly, with no change to when the dialogue line appears or to what it does. That keeps the mod easier to maintain.

Right now RegisterEvents passes `new Action<CampaignGameStarter>(OnSessionLaunched)` to `AddNonSerializedListener`. That is the only reason `using System;` is there. C# method group conversion produces the same delegate, so I can pass `OnSessionLaunched` directly and drop the `System` import. I should confirm nothing else in the file still needs `System`, since the remaining code is only partly shown. In the same spirit, `OnSessionLaunched` spells out `TaleWorlds.CampaignSystem.CampaignGameStarter`, and `conversation_player_has_question_on_condition` mixes `TaleWorlds.CampaignSystem.Hero` with plain `Hero` in one expression. The file already has `using TaleWorlds.CampaignSystem;`, so the short names resolve to the same types. I'll use the short form everywhere and remove the outer parentheses around the boolean.

The logic has to stay the same. The condition is still a non-null conversation hero, not at war with the player's map faction, and not a wanderer, and the `&&` short-circuit still protects the null check. I'm deliberately leaving the `AddPlayerLine` call with its explicit `OnConditionDelegate` and `OnConsequenceDelegate` wrappers alone, to keep this change narrow. There are no automated tests here. The check is that the project still compiles and that, in game, the dialogue line still shows up for friendly non-wanderer lords and is hidden for lords at war.